In the Expulsar level code, the private field that holds the most recently spawned platform is named `listPlateformClone`. That name suggests it holds a list of platforms, but it only ever stores one instantiated platform GameObject at a time. This misleads anyone reading or extending the platform spawning logic. The field should get a name that says it is a single platform clone. Platform creation, placement and parenting under `platefromPerant` must not change at all.

The class keeps a private GameObject field, `listPlateformClone`. It is assigned in three places. `StartingPlateFromInstantiate` spawns the first entry of `levelWisePlateFrom` at the fixed start point (-4.13, -2.97, 0). The spawning method spawns a randomly chosen platform while `completionSlider.value` is at or below 0.9. Its else branch spawns the last entry of `levelWisePlateFrom`. Each time, the field is overwritten with the new instance and then parented under `platefromPerant`. Nothing ever collects these into a list, so the "list" prefix is simply wrong. It reads as if it were a `List<GameObject>` of platforms, which could tempt someone to try indexing or iterating it.

I am renaming it to `plateformClone` and leaving the rest alone. That keeps the existing "plateform" spelling, which differs from the "platefrom" spelling of neighbouring names like `platefromPosition` and `StartingPlateFromInstantiate`, so the rename stays focused. I could fix the spelling across all these names at the same time, but that would touch many more identifiers, some of which are probably public or serialized. The field is private and not serialized, so renaming it cannot break inspector data or outside callers. Every reference is inside this class: the declaration and the six uses across the two methods. All of them have to change together or the code won't compile. It is still worth a quick search of the class for any other reads of the old name, for example in cleanup or destroy logic.

There is no behaviour change to test. The prefabs, positions, slider threshold and parenting are identical. A sanity check is enough: the project should compile, the starting platform should still appear at the start point, and the following platforms should still spawn under `platefromPerant` as before.